The SQL Server login (user and password) is fixed inside the program, so a different server account means rebuilding it. It should instead come from the application's configuration file, so each installation can set its own login without touching code.

ConexionSqlServer builds the connection string from the server, an optional Initial Catalog, and a literal "User Id=sqlusuario;Password=YOUR_PASSWORD". The configuration form has the same literal in more than one place instead of calling this method. So changing the login means editing several places and recompiling. I'll keep the string's shape and replace only the two literal values with ConfigurationManager.AppSettings["SqlUsuario"] and ["SqlClave"]. That needs a using for System.Configuration and probably a reference to System.Configuration in the project. The form's handlers should call new Subruti().ConexionSqlServer(server, "") so the string is built in one place.

Edge case: if a key is missing, AppSettings returns null. Concatenation then yields an empty User Id and the login fails at Open, so the .config file must ship with both keys. A test should check that the built string contains the configured user and password, and that Initial Catalog appears only when BaseDatos is not blank.